Colors given as a three-part "r,g,b" string currently parse with alpha 0, so they come out fully transparent when the intent is an opaque color. Separately, interpolating colors with a value outside the from/to range gives wrong, out-of-range channel values instead of clamping to the end colors. Both should behave sensibly.

In the string parser, `ret` starts from zero, and the three-part branch sets only red, green and blue. AlphaChannel therefore stays 0, and the existing comment even documents that. Someone writing "255,0,0" means solid red, not an invisible color, so the three-part branch should set alpha to 255 before reading the channels. I'll leave the rest alone: parts that fail to parse still give 0, and the (byte) cast still keeps only the low byte. I'll update the comment to say three-part means opaque. Tests should check that "10,20,30" gives alpha 255 and that a four-part string keeps its own alpha.

In Interpolate, r1x is computed from rx before rx is clamped. With a value past valTo, rx becomes 1 but r1x is negative, so the weights no longer sum to 1 and the channels come out wrong. Computing r1x after the clamps fixes this with no other change. A test should check that values below valFrom and above valTo return exactly `from` and `to`.